The job tests for the idol game stop short of what a player actually sees. The notify test checks the free refresh and one recording notice, but not the hot-rank figures the server sends, nor that a finished notice leaves a work that can be published on a timer. The game-rank bill test checks scores but not the game's level. The server side and these tests should cover the whole flow: the hot figures arrive, the finished notice yields its opus, publishing that opus gets a due time, and the ranked game reports level 1.

Today the J29 test follows a notice from the free refresh, which fills OtherNotices with cids 1 and 2, through signing and recording until it is sped up. It ends once CurFinishNotice holds cid 1 and CurRecordingNotice is null. Nothing checks _HotRsp or _OpusList, even though the client fills both when the notify UI opens. Nothing checks what finishing a notice produces either. So the server could reply with empty or wrong hot and opus data and this test would still pass. The bill test has the same gap. It checks the "12" score labels but not the row that RuntimeGameRankData keeps for game 7.

I want the test to pin down the real behaviour, so I'm extending the existing flows instead of adding separate tests. That way each assertion runs against state the earlier steps built up. After the refresh, I wait until _HotRsp and _OpusList are both non-null and expect sing to be 3, which is probably what the server has to return from its config. After the finish, _OpusList should hold exactly one opus with cid 1. StartOpus on that opus's id, with the flag true, should answer with code 0. _CurrentPublishingOpus.finishTime minus MiscUtility.GetTimeLong() should then fall between 55 and 60. I use a range rather than an exact value because time passes between the server stamping the opus and the check. For the bill I wait until GetGameInfoData(7).lv reaches 1, which should be the first of the client's cgames rows.

The server still needs a look to make this hold. It probably has to send the hot figures and the opus list on refresh, create an opus when a notice finishes, handle the start-publish request with a due time, and give ranked games a level. Every wait uses RunUntil with the same 1000 limit the file already uses, so a missing reply fails the test instead of hanging it.